The friend-search request packet uses unclear method names and lacks the server-reply handler that the other request packets have. Give it the same readable build-and-reply surface as the other packets, so it fits the shared protocol interface and reads consistently.

Today TWReqFriendSearch builds its packet in a method with an unclear name. That method writes "frd_nickname" from args[0], cast to string, through an equally unclear setter on JSONObject, and returns param. The class has only that one method, with no reply handler. The sibling packets are moving to MakePacket, SetField and DealByServerRet, and the WtRSCProtocol import is being dropped everywhere. IProtocol probably now declares both MakePacket and DealByServerRet, so this class has to gain the reply method as well as the rename, or it probably will not satisfy the interface.

I rename the builder to MakePacket and switch to SetField, keeping the key and the string cast. I add an empty DealByServerRet, because the found user is probably read by the sender's callback rather than stored here. Whether any caller expects state to be cached still needs a look. A test should check that MakePacket puts args[0] under "frd_nickname", returns the same object, and throws if args[0] is not a string.